In the device permissions form, if saving fails because the database is unreachable, pressing OK leaves Apply disabled. The pending change then looks saved and can be lost. After a failed save, Apply should be enabled again, and a later OK should save the change and close the form.

The Apply handler sets btnApply.Enabled to false before it does any work. btnOK_Click treats a disabled Apply button afterwards as proof that the save succeeded, and then closes the form. When the work throws, the catch only sends the error to the console with SendLogToConsole. Apply stays disabled, so OK closes the form and the user's edit is gone. The simplest fix is to enable Apply again inside the catch. That keeps the existing contract with btnOK_Click and needs no separate success flag. I also update the comment so it says Apply is enabled again on failure.

The test opens the form for computer 204 and selects the printer node with no access. It points bConnection.m_strPconnection at a bad port and restores it in a finally block. It then checks that the form is still visible and Apply is enabled. A second OK should close the form, and GetDeviceBlockStatus should return -1 for PRINTER.